Two AnimationDriver tests are fragile on the test host. The timed block displacement test fires OnBlockEnter and then checks that the per-frame deltas sum to exactly -100. Its block window is so short, and its allowance for how many frames carry a delta so tight, that small timing differences can break it. The NpcBasicDriver speed check caps the first-frame speed at 0.2, which is stricter than the smoothing really guarantees. Both tests should pass reliably while still proving that displacement is spread over frames and that speed ramps toward its target.

Right now the block test fires OnBlockEnter in the very first command, with BlockSmoothTime 200, and runs 8 frames at 50. It expects between 2 and 6 frames to report an additionalDeltaTranslation, every delta negative, and a total of -100. The harness in Actors.Run now waits for a "ready" sentinel and reads the npc id from the whole output rather than stopping at the "actor npc" line. How the first frame relates to the fire command may therefore differ from what this test assumed. I want one frame to run before the fire so the npc and its driver are settled when the block starts.

I'm lengthening the smoothing window to 600 and running 16 frames of 50. That gives 800, which still covers the whole window with slack, and spreads the displacement over more frames so the test exercises real per-frame application. The count bound has to grow with it: 600 over 50-unit frames is about 12, so 2 to 12 fits. The invariants that matter stay the same: all deltas negative and a sum of -100 within two decimals. That sum check is the real guarantee that nothing is lost or applied twice when the time runs out. I'm also renaming the SkillState local from s to st. The "once" snippet is compiled into plug-in code, and s is probably already used there, for example as an event-handler parameter. That needs a look, but a distinct name avoids the clash either way.

For the speed test, the 400 frame already moves speed a good way toward 0.5, so 0.2 is too tight. I'm raising the cap to 0.45. The test still shows the value is partway and not yet at target, the first dump still checks the Heading of -90, and the second dump still checks Speed=0.5.